Importing an .xlsx sheet fails with an exception when the sheet has a blank row in the middle. Those rows should be read as empty, not abort the import. Also, the retail price, VIP price and wholesale price columns appear in the column list even when the grid is not being exported. All four price/brand columns should appear only on export.

In the XLSX reading loop, each cell is fetched with sheet.GetRow(i).GetCell(j). NPOI returns null from GetRow for a row that was never written, so a gap in the sheet throws a NullReferenceException. I'll check for a null row first and pass null to GetValueTypeForXLSX in that case. That helper probably already copes with null, since GetCell also returns null for missing cells, but I still need to confirm it. The row then counts as having no value through the existing hasValue check. Skipping the row outright would be another option, but I'd rather keep the existing flow so empty rows are filtered the same way as today. A test should load a workbook with an undefined row between data rows and expect the import to finish, with that row treated as empty.

The column-list condition has a precedence bug. Because && binds tighter than ||, IsExport only applies to the brandIdDataGridViewTextBoxColumn comparison. So retailPriceDataGridViewTextBoxColumn, vipPrice1DataGridViewTextBoxColumn and WholePrice1 are added whether or not we are exporting. Wrapping the four name checks in parentheses makes IsExport apply to all of them. A test should pin that none of the four are listed when IsExport is false and all four are listed when it is true.